Our window tests are flaky. Every call to Ui.Run starts a new STA thread, runs its body there, and ends the thread. A form that is still loading when it closes itself, or that is closed straight after the test's checks, leaves delayed status updates behind. Those updates fire after the form is gone and fail, sometimes inside a later test. Tests should behave like a real program, with all windows on one thread where background workers report back, and no form's late updates should break another test. The tests also need to read fields that a form inherits from its base class.

Today Run creates a fresh STA thread for each body, joins it, and rethrows any captured exception. Nothing on that thread installs a WindowsFormsSynchronizationContext that outlives the body, so there is no lasting UI thread for background workers to post back to. Forms also schedule delayed status updates, up to 3 s. Closing a form right after the assertions, or letting it close itself during load, leaves those updates pending. Later they fire into a disposed form and throw InvalidOperationException, often while a different test is running.

My plan is to make one long-lived background STA thread that installs a WindowsFormsSynchronizationContext and consumes actions from a BlockingCollection. Run queues the body plus a ManualResetEvent set, waits on the event, and keeps the same ExceptionDispatchInfo rethrow, so callers see no difference. The other option in front of me is to keep a thread per test and add waiting on each one. That still gives each test its own thread, which is not how the program works, and workers created in one test would post to a thread that has already exited.

Sharing the thread creates a risk: leftovers from one test now land in the next one. I am adding two helpers for this. CloseWindow waits 3200 ms, longer than the 3 s maximum delay, and then closes the form, so its updates run while it is still alive. Drain is for forms that closed themselves. It pumps Application.DoEvents for 3200 ms by default, swallows the InvalidOperationException those late updates raise, and sleeps 20 ms between passes. The existing main-window tests need to call CloseWindow in place of Form.Close, and call Drain after a form shuts itself down, before they check the messages. The new updater and firmware tests use the same helpers. Get currently looks up the field only on the instance's exact type. I am changing it to walk up BaseType until the field is found, so inherited controls can be read.

The tests should pin down three things. An exception thrown in a body still surfaces from Run. Consecutive window tests pass in any order without stray InvalidOperationExceptions. A message box shown by a self-closing form is still captured after Drain. Drain and CloseWindow slow the suite by up to about 3 s each time they are used, which I accept in exchange for stable runs.